In the detail template editor, choosing a new image deletes the old image file from storage as soon as the upload succeeds, before the detail is saved. If the user then cancels or the save fails, the saved detail still points at a file that no longer exists, and the image breaks. The old file should be removed only after a save that actually changes the image has gone through. Creating a new detail should never delete a file left over from a detail that was edited earlier.

Right now the upload handler calls StorageClient.UploadFileAsync, and on success it fires off a background Task.Run that removes ExistingTemplateImage. After that it sets TemplateDetail.ImageUrl to the new MediaUrl in memory only. The new URL is persisted only when the panel's primary button submits it. So deletion comes before persistence. Any abandoned edit, or any failed save, leaves the stored ImageUrl pointing at a deleted file. Uploading twice in one editing session also deletes the original straight away, even though nothing has been saved yet.

I'll move the removal into the save path, after the save succeeds, next to where ShowDetailTemplateEntryForm is cleared and the success toast is shown. It will run only when ExistingTemplateImage is non-blank and differs from TemplateDetail.ImageUrl, so saving without changing the image never deletes the file still in use. The lambda currently reads the ExistingTemplateImage property at whatever moment it runs. I'll copy the value into a local before starting the task, so a later form open that reassigns the property can't change which file gets deleted. The removal stays fire-and-forget, as it is today. A failed delete only leaves an orphaned file, and it shouldn't block or fail the save. The user should get no signal about it.

There's a second gap. ExistingTemplateImage is set only in the edit branch when the form opens, so a new detail inherits the value from the last detail that was edited. With the removal moved into the save, saving a new detail that has an image would delete the previous detail's image. The new-detail branch therefore has to reset ExistingTemplateImage to null. Tests should cover these cases: no removal on upload alone, removal of the old URL after a successful save that changes the image, no removal when the image is unchanged or the save fails, and no removal when saving a brand-new detail.